Modal_SelectPet counts the pet slots it builds in a variable called `index`, which reads like a loop position rather than a count. The row-height math depends on it. The Show callback in Modal_GotoWar names its slot `slot2`. Both names should say what they hold, with no change in behaviour.

In the loop over `petList`, `index` goes up once for every slot that gets built: a null entry, or a pet whose `Department` is in `selectDepList`. After the loop it is only used as a total, in `((index - 1) / 6 + 1) * 86 + 12` for the container height. Beside the loop counter `i`, the name `index` suggests a position, and the comment has to explain that it is really a count. Renaming it to `shownCount` makes the sizing line readable on its own. I'll update the comment so it matches the new name. I'm not switching to `petSlotList.Count`, because the slot is added there outside the part I'm reading, and I'd need to confirm that first.

In Modal_GotoWar, the lambda parameter `slot2` sits next to an outer `slot`. Calling it `selectedSlot` makes clear which one is the picked pet and which one is being filled.

Both changes are renames only, so the arithmetic and integer division stay exactly as they are. The empty-list height also stays the same. A check should confirm the heights from the comment: 6 shown slots give 98, and 7 give 184.